Two problems show up in the 3D drawing code. Some line pairs that cross on screen are never tested against each other, so overlaps are missed. This happens when one line's X range starts inside the other's, at or after its smaller X. Also, dragging to zoom can distort or break the view. Once the width is dragged to zero, the height/width ratio is lost, and later drags give a wrong or invalid height. Every pair whose X ranges can overlap should be tested, and zooming should keep the aspect ratio the view had when the drag began.

In the sweep over lines, each line is checked against entries in _sorted_by_min_x through the predicate v. Right now v keeps only entries whose key (that line's smaller X) is strictly below this line's min_x. The comment says this is meant to compare each pair from one side only. That reasoning only works if both lines of a pair eventually get their turn with the other still active. Because lines are evicted from _sorted_by_min_x as _sorted_by_front shrinks, that is probably not guaranteed. Equal min X values are also dropped entirely. The condition the test really needs is whether the two X ranges can overlap. For an active line, that means its smaller X is not above this line's larger X. So I compute max_x from _front_on_axis and _back_on_axis and filter with pair.Key <= max_x. The inclusive bound keeps touching ranges, and vertical lines where min equals max. More pairs get compared, which costs some time, but correctness matters more. A test should have two lines whose min X values are equal or nested and check that their crossing is found.

For zoom, the branch sets Height from the current Height/Width ratio on every update. Once wid is clamped to 0, Width becomes 0. The next update then divides 0 by 0, and Height becomes NaN. I capture down_state_aspect next to down_state_w and the other down-state values, both at setup and where they are refreshed. The refresh is guarded by Width > 0 so a zero width cannot corrupt it. A test should drag the width to zero and back and check that the original ratio returns.